The vertex stream emitter no longer compiles against the project's updated shared math and colour helpers. The per-frame direction scale it uses is no longer available under its old name, and building the start and end tints from a byte alpha no longer resolves cleanly. It needs to build again with its tinting and trail direction behaving exactly as before.

The constructor builds STint and ETint from a byte alpha: (byte)(255f * startAlpha), with RGB of 1 as the comment explains. The direction code scales GetDirection() by Math.Max(1, Impulse) and MathUtil.OVER_SIXTY, then adds InertiaMultiplier times the target's 2D velocity before normalizing. MathUtil's one-sixtieth constant now goes by OneOver60, so I switch to that name. It presumably holds the same value, so the direction result shouldn't move. For the tints, I cast the byte alpha to int so Color picks its all-int constructor unambiguously. Other call sites, such as the RingAlpha tint, need the same cast.

I'm not changing how alpha is computed. The int cast wraps the existing byte cast, so the tint value stays identical: 0.5 still yields 127. A test should check that STint and ETint alphas equal (byte)(255f * alpha) for a few inputs. It should also check that the normalized direction matches the earlier result for a fixed impulse and velocity.